On Linux under Mono, the SDMS COGO best-fit line/arc chain tool breaks in two ways. It fails while the form is loading, because it looks for the point-option column before any grid column is on screen. It also leaves old alignment report files behind when it deletes them, because the name it builds uses a different letter case from the file on disk. The tool should load reliably and clean up its temporary and existing .HAR reports on a case-sensitive file system.

In the load path of ChBestFitLineArc, cmbcolPOCol comes from dgvChain.Columns.GetFirstColumn(DataGridViewElementStates.Displayed). The code then reads cmbcolPOCol.Items(0) to learn which fit type the combo was built for. While the form is still loading, no column counts as displayed yet, so the call probably returns Nothing and the Items access fails. The comment already says the PointOption combo is the first column, so I take dgvChain.Columns(0) directly. That keeps the intent and does not depend on display state. The risk is column order: if any code hides or reorders columns ahead of it, index 0 could be wrong. That still needs a check, but the design assumes the combo comes first.

The second problem is letter case. Three spots here build report names with ".har", in the save path (sHARPath), the alignment path (sHADirectory) and the _TmpAli_ cleanup. COMPHA and CompileAlignmentFiles use "<name>.HAR". On Linux the FileExists check misses the real file, the Kill never runs, and stale reports stay behind. I switch all three to ".HAR" to match the writer. Other files (ChAlignFromChain, the other _TmpAli_ cleanup) need the same fix. A test should open the tool from the chain toolbox, run a fit, and check two things: the form loads without error, and no _TmpAli_.HAR or stale <name>.HAR is left in the job folder.